The MEI_TN_KOTEI_FLG flag on the kamoku view model is typed as a string, but the related user data types and the other simulation view model are moving to a nullable boolean. The view model should treat it as a true/false/unset flag so values pass through consistently, without string conversion.

Right now this view model holds _mei_tn_kotei_flg as a string and exposes MEI_TN_KOTEI_FLG as a string property that raises OnPropertyChanged on set. The UserDataType classes that carry the same field are becoming bool?, as is the same property on VmSimulationKamokuMeisaiView. If this one stays a string, every mapping between them needs ad hoc parsing, and the flag's meaning depends on whatever string encoding is used. Matching the types as bool? keeps null available for "not set" and removes that conversion. I'm not renaming the property. Its getter, setter and change notification stay the same; only the field and property type change.

Once the type changes, anything that assigns strings to this property or compares it to string literals no longer compiles. That includes mapping code, bindings and converters in the screens, and I still need to find those. Because the property is a [DataMember], serialized payloads change shape too, so both ends have to be updated together. A test should check that true, false and null each round-trip from the user data type through the view model unchanged.